In UpdateInputSize, the local that holds the edit box's current padding is called tempThickness. That name says nothing about its meaning, so the right-padding calculation is harder to follow. The local should have a descriptive name, and nothing else about the layout should change.

UpdateInputSize reads txtEditBox.Padding into a local named tempThickness. It then assigns a new Thickness that keeps the left and top values from that local. The right value becomes txtLabel.ActualWidth minus txtLabel.Padding.Right plus 5, so the text does not run under the label. The bottom comes from txtEditBox.Padding.Bottom directly rather than from the local. The name "temp" hides the fact that the local is the edit box's existing padding. A sibling control does the same computation and is getting the same rename, so I'll use editBoxPadding in both places to keep them consistent.

This is a rename only. I'm not extracting a shared helper or changing where Bottom is read, because behaviour has to stay exactly the same. Since Padding is read before it is reassigned, reading Bottom from the property or from the local gives the same value. No test should change. An existing layout check, if there is one, should still see identical padding, for example a right padding of 45 for a label 60 wide with 20 of right padding.